The project pixel-size dialog needs to track its save properly. An unchanged pixel size should just close the dialog. A changed size should be saved for the selected project. While the save runs the dialog should show it is busy. If the save fails, the error should appear and the dialog should stay open. It should close by itself only when the save finishes without an error. The user's edit must not be overwritten by later store updates while the dialog is open.

Right now this view model only holds the commands. CancelCommand closes the screen. AcceptCommand calls Accepted, which the doc comment says lives in another part of this partial class. Nothing here reacts to store state. I want the whole accept-and-save flow in one place, driven by the store. So Accepted moves into this file and I add an Update(AppState) override. The other partial part then has to stop defining Accepted, or the two definitions clash, so that part needs a look too. With the flow moved, the DataModels and Services.Mapping usings probably go unused here, and I'll drop them. The comment on the commands gets trimmed to match.

On the first usable state, Update looks up the selected project through NavigationState.ProjectId. It stores _projectId and _initialPixelSize and seeds PixelSize from them, and it does this only once. Re-reading the size on every update would overwrite what the user typed. If the project can't be found, it returns and tries again on the next state.

After that, each update mirrors project.IsUpdatingPixelSize into Updating and PixelUpdateError into ErrorMessage. The dialog closes only when Updating goes from true to false and DidFail is not set. Closing right after dispatching UpdatePixelSize would hide any error, and the store is what actually knows how the save ended. DidFail is probably derived from ErrorMessage, which I should confirm.

Tests should cover these cases:
- An unchanged size closes without dispatching anything.
- A changed size dispatches UpdatePixelSize with the stored project id.
- The busy flag follows the store.
- A failed save shows its error and keeps the dialog open.
- A successful save closes the dialog.
- Later states do not reset the user's edited PixelSize.